In the part attachments control, the local variable in OnEventIdChanged is named PartId. The PascalCase makes it look like a property or field. It should follow the camelCase local naming used elsewhere, as part of a naming cleanup across the user controls, without changing behaviour.

In OnEventIdChanged, the new dependency-property value is cast to a string and held in a local called PartId. It is checked with String.IsNullOrEmpty, which returns early so the previous part's attachments stay on show. Otherwise it is passed to MasterRepository._PartAttachmentView.GetAllAttachmentForPartById and assigned to VM.AttachmentView. The capitalised name reads like a member, and that is confusing next to the PartEventId property the handler serves. Renaming it to partId matches C# local conventions and the other tidy-ups going on nearby, such as the ExecuteCommand parameter, the files field and dropped temporaries.

This is purely a local rename. The null or empty early return, the reliance on VM existing from the constructor, and the repository call all stay as they are. No callers or bindings see a local, so nothing else has to change. No new test is needed. Existing behaviour, where an empty id keeps the old view and a real id loads that part's attachments, should still hold.